Three problems on the leaderboard screen. If the player switches to another board before the previous board's data arrives, the late reply fills the list with the wrong board's rows. An avatar that finishes downloading after its row has been cleared tries to set a texture on a row that no longer exists. And the first share from this screen on a fresh install fails, because the screenshot it attaches is not on disk yet when the menu opens. All three should just work.

In the leaderboard callback, the KTLBEventGlobalDataReceived case builds rows from whatever paginator arrives, without checking which board it belongs to. A slow reply for a board the player has already left can therefore overwrite the board they are now looking at. The callback carries leaderboardId, and the current board is phid[curid]. So when the two differ I break out of the case and drop the reply, leaving the rows as they are. I am relying on curid always indexing phid here, which I should confirm.

setHander starts a WWW download per row and assigns mainTexture when it finishes. If the list was rebuilt in the meantime, the UITexture is destroyed. Unity's overloaded null check catches a destroyed component, so I guard the assignment with hander != null and otherwise leave it alone, just as the error path does. The comment at the call site should say so.

The share problem is timing. CaptureScreenshot only writes the file at the end of the frame, but showShareMenu is called in the same frame, so the "image" entry points at a missing file. Checking File.Exists first would only turn the failure into a menu that never opens. Instead I defer the ShareSDK call with a coroutine that waits for WaitForEndOfFrame. Game_class's share has the same problem, so the coroutine belongs in BelvalixTools and both screens start it. A test should show the first share click on a fresh data folder producing a share result containing the site "小快手冲冲冲" rather than a failure. Ideally it should also show that switching boards quickly never displays the previous board's rows.